When a scripted test drives the UI with a click or by setting a slider or dropdown, an exception thrown by one of the control's listeners escapes the driver and aborts the whole script. In the running app the event system logs such an exception and frames go on. Tests should behave the same way, so that they exercise what a user would actually see after a faulty listener rather than stopping at the first error. Separately, the component lookup helper is only used by tests and belongs with the test steps, not in the driver.

Today the click handler calls button.onClick.Invoke() directly, flips toggle.isOn directly, and calls OnPointerDown on each IPointerDownHandler. Set assigns slider.value or dropdown.value directly. Any listener hooked to these fires synchronously, so an exception in user code propagates out through Driver into the test script. Unity's EventSystem does not work that way: it catches exceptions from handlers and logs them. The driver therefore diverges from real behaviour, and a single broken listener hides every later step and assertion.

I'll route each of these through a small wrapper that runs an action in try/catch and hands any exception to Debug.LogException. For Set, I parse the value before the wrapper, into a local. Parse failures from Number or int.Parse are errors in the script itself, not in a listener, so they should still throw. The same reasoning applies to MissingControlException: it stays outside. The pointer-down loop wraps each handler separately, so one failing handler doesn't stop the others, just as the event system would continue. I deliberately don't swallow broadly at the Lines level. That would also hide driver mistakes.

Find<T> moves out of Driver into the Steps test helpers, and callers in the scenario tests switch to the unqualified Find. Other references to Driver.Find, probably in the prop tests, need a look. A test should click a button whose listener throws, then check that the exception is logged and that the following lines still run. It should also check that a bad number given to a slider still fails the script.